Upgrade buttons charge a price that does not match the cost their tab shows, which is the cost of the next level. The Jjp upgrade charges at the current level instead. Each upgrade should take exactly the displayed amount, so the shown price and the charged price agree.

Right now Jjpan checks and deducts zongzhiyuan.jjpsjq * 50 * Jjpsjjm.jjpdengjis, then increments jjpdengjis. That charges at the current level, while the tab shows the cost of the level being bought. So the player is undercharged by one step every time. The fix is to multiply by (jjpdengjis + 1) in both the affordability check and the deduction. Both have to use the same expression, or a player could pass the check and then go negative, or be refused when they can afford it. Incrementing first and reusing the new value would also work, but it splits the check from the spend. The explicit +1 keeps the order clear.

The same pattern shows up in Sj, Tdpgsj, Dbpan, Tkpsj and Tkpsjan, so they all get the same correction. For Tkpsj, the multiplier probably also needs to drop from 10 to 5 to match its display. The JobTests scenario should check the total deducted against each tab's shown price, and that every level goes up by exactly one per purchase.